The daily huddle report crashes when an appointment status description is shorter than eleven characters. When the report walks forward day by day, it also loads a new week's practice schedule on the wrong day and from the wrong start date. The report should handle short descriptions and switch weeks at the real week boundary.

In the status lookup, when a record's DefId matches, the code takes rec.Description.Substring(1, 10). That throws for any description shorter than eleven characters. Padding the description to eleven characters first keeps the same ten-character slice starting after the first character for long descriptions. Short ones come out space-padded, which suits a fixed-width column better than adding a length check and a separate branch.

In the day loop, the week test is dayOfWeek >= (int)DayOfWeek.Saturday, which only fires on Saturday. It then sets dateWeekStarts to tomorrowDate.AddDays(dayOfWeek), six days ahead, so the PracticeSchedule is built for the wrong week. Since DayOfWeek counts from Sunday as zero, the new week should begin when tomorrowDate falls on Sunday, with the start computed as tomorrowDate.AddDays(-dayOfWeek). On Sunday that is just tomorrowDate, and the subtraction also reads correctly as going back to the week's Sunday. This assumes dayOfWeek is taken from tomorrowDate, which is probably so but worth checking. Tests should cover a status description under eleven characters and a date range that crosses from Saturday to Sunday, confirming that the schedule reloads exactly on that Sunday with that Sunday as its start.